The level state classes have a misspelled local, manhealthValue, used for the parsed mana health, and a comment saying the game is saved to "playerpwefs". Both mislead readers. Tidy the naming and the comment across the play-state scenes so the code reads clearly and describes where data actually goes.

In this state's setup, Game.current.Level.manaHealth is parsed with int.Parse into a local called manhealthValue, which is then assigned to HealthManager.instance.manaHealth. The name reads as "man health" and sits next to playerhealthValue, so it is easy to misread. I will rename it to manahealthValue in its declaration and its one use. Further down, a comment says the game class is saved "to the playerpwefs". That is a misspelling, and it also hints at PlayerPrefs, while the code writes into Game.current.PlayerData.PlayerArray and the nearby notes say the data is persisted by Save. I will reword it to "the save file".

This is naming and comments only. The parse, the HealthManager assignments, the PlayerArray writes and the save order all stay the same. The other PlayState scene classes share the same pattern, so I will apply the same edit to them to keep them consistent. A test has nothing new to check. Existing level-flow tests should still pass, and mana health should still load from the level data.